When sampled parameter values are rounded to the grid's display precision, the wrong cell format is often used. It is wrong whenever unchecked (constant) parameters come before checked ones. Each sampled value should be rounded with the format of its own grid row, so the output matches what the grid shows.

For each sampled row, the loop walks allParams in grid order. Unchecked parameters contribute their constant Value. Checked ones pull the next entry from rowVals using indexOffset. That counter only advances for checked parameters, so it indexes the sampled-value list correctly. But it is also passed to CorrectCellFormat, which takes a grid row position. Once any unchecked parameter precedes a checked one, the two positions differ. The value then gets formatted, say "F2" against "F4", with an earlier row's precision, or the lookup may even fall several rows before the intended row.

I'll keep indexOffset for rowVals and add a separate counter, rowIndex, that increments for every parameter at the top of the loop. That counter goes to CorrectCellFormat. Deriving the position another way, such as searching allParams with IndexOf per parameter, would also work, but a running counter is cheaper. A test should mix unchecked and checked parameters with different formats and check that each output value is rounded to its own row's precision.